When something unexpected throws on the UI thread, Melrizo Launcher writes it to the log, swallows it, and keeps going. The user is never told. The user should get a visible warning that says an error happened and that the launcher will try to keep running. It should also say where the log file with the details is. A fault that repeats must not pile up a stack of dialogs.

Right now OnDispatcherUnhandledException is a static handler. It logs the exception through Log.Error and sets e.Handled = true. The app survives, but nothing appears on screen, so a user who sees odd behaviour has no idea a fault occurred or where to look. I want to add a warning MessageBox whose text is built with Loc.F, so it goes through localization, and which points at AppPaths.LogFile. I still log first and still mark the exception handled, so the app keeps running as it does today.

The catch is that MessageBox.Show pumps its own message loop. If the same fault fires again while the box is open, the handler runs again, and that can cascade into many boxes. So I guard with an instance field, _showingError. The handler therefore stops being static. The field is reset in a finally block, so a later, separate error can still show its own box. Errors raised while a box is open are still logged.

A test should pin down three things. A second exception raised while the dialog is open is logged but shows no second box. The flag clears after the box closes. e.Handled is always true.